Three gameplay bugs need fixing, each with a regression test. First, if every block on the field is cleared and the player quits, reopening the saved game should show an empty field, not the old blocks again. Second, debug key shortcuts such as Alpha1 should do nothing outside testing mode, so a real player's inventory cannot change from a stray keypress. Third, if the balls break a storm's blocks before the storm runs, the game freezes. The storm should simply end, with no errors.

Each bug sits in game code that I'll change alongside the tests, so the tests must pin down behaviour a player can see. For the save case, I extend the test that already checks the sound toggle after a restart. It destroys every BlockMB, waits briefly so the destruction takes effect, calls Application.Quit, restarts with keepSave, and asserts that no BlockMB exists. That fails if the quit-time save records a stale block list, or if loading an empty field falls back to generating new blocks. Both probably need a look.

For the debug keys, the auto-waves test runs with Game.instance.isTesting set. I turn that flag off, sum every backpack slot's count, press Alpha1, and assert the sum is unchanged. A total is sturdier than checking one slot, since I don't want to depend on which item the hotkey hands out.

The storm hang is the hardest to test, because a hang would freeze the test runner too. After the existing storm check, I set cavePercent to 0 and minBlocksCount to 5 so the field is predictable, press Z three times, and start a storm through StormAdButton. Then I destroy every block while the storm waits. I run Host.Wait(1) on a background thread and assert that it joins within 20 seconds, so a hang fails the test instead of stalling it. I also assert that Engine.Errors is empty, so a crash cannot pass as the storm ending. The roulette and spin steps after it then confirm that play goes on.